The method that looks up decoders for a set of entries reports success whenever the last lookup succeeds, even if an earlier one failed and was logged as missing. It should report failure whenever any decoder is not found, so callers don't proceed with an incomplete decoder set.

The method loops over several decoder lookups and reuses a single isSuccess flag. Each pass overwrites that flag, and when a lookup fails it writes a TraceLog entry through CcsMemoryServerMgr. The method then returns isSuccess as it stands after the final pass. So a failure in the middle of the list gets logged, but a later success hides it, and the caller is told that everything resolved.

I want a second flag, anyMissing, that is set in the same !isSuccess branch that writes the trace. It stays set once set, and the return becomes isSuccess && !anyMissing. I leave the per-pass isSuccess alone because the loop body probably relies on it to decide whether a decoder was found. With the extra flag, the logging and the final result always agree. An empty loop still returns false, because isSuccess starts out false. A test should check three cases: first lookup fails and last succeeds gives false, all lookups succeed gives true, and only the last fails gives false.